BattleLogicWorld is a partial class split across several files, and the build fails because the same members are declared in more than one part. Pause flags, the update switch, several state fields and a long run of manager properties each appear twice, sometimes with different accessibility or types. This part also carries a large block of using directives it does not need. I want each member declared in exactly one part of the class, with the pieces agreeing on one definition and the unused imports gone, so the assembly compiles again and the partial parts stop drifting apart.

Right now this part of BattleLogicWorld declares IsUpdate with a public setter and a default of true, IsPause with an internal getter and private setter, static TruthHospitalMapId and TruthInvestigationTaskCsIds fields, a static PauseGuardVerboseLog flag, the private _lastPauseStack and _userUIPauseHolds fields, and a long list of internal manager properties from _AgentManager through _SearchMarkerManager. Other parts of the same partial class declare many of these names too. C# merges partial parts into one type, so any name declared twice is a duplicate member error, and the build stops there.

Some of the duplicates disagree with each other, not just repeat. One part makes TruthInvestigationTaskCsIds a public int[] instance field, while this part makes it a private static readonly HashSet<int>. One part declares _SearchMarkerManager as a public property with a public setter, while this part has it internal with a private setter. I can't keep both of either, so I have to choose one definition per name. My approach is to leave the sibling parts' versions of IsPause, TruthInvestigationTaskCsIds and _SearchMarkerManager as they are, since they come with doc comments saying what access each one has, and drop this part's copies. The rest of the list goes the other way. IsPlanMode, GameModeKey, _FsmManager, the loan shark and tower combat managers, and _ExploreSearchStateManager, _ShopSignManager and _CodexManager stay here, and the sibling parts drop their copies of those. Every name still ends up declared exactly once.

I could instead make one part the only home for every state member. That would be a far larger move and would rewrite doc comments I don't need to touch. Splitting ownership by keeping whichever copy is already documented or already used nearby gives the smallest change that still compiles.

The removals bring some risk. IsUpdate and TruthHospitalMapId disappear from this part, and IsUpdate also leaves the sibling part that documents it. I still need to check whether another part of the class declares them, or whether they truly have no callers left. If not, the compiler will point at every remaining use. OnUserUIPauseHoldBegin stays in this part, and it probably relies on _userUIPauseHolds, so I have to make sure that field is declared in some other part. TruthInvestigationTaskCsIds moving from a static HashSet to an instance array changes how callers use it. Static access through the type name will fail, and set operations like Add won't exist on an array. Contains calls may still compile through System.Linq, which stays imported, but each caller needs a look. Callers of _SearchMarkerManager gain public access and a public setter, and that needs no changes from them.

The using directives get trimmed at the same time. This part keeps System, the generic collections, UnityEngine, UniTask, the static AgentDataTable import, Linq, System.Collections and SceneManagement. The rest, including Addressables, FMOD, DOTween and the many GameCore.HotUpdate namespaces, should go if nothing in this part uses them. The code that stays here, such as GetLoadingRes taking GameSaveData and returning PreLoaderData, still needs its types to resolve, so I'll confirm that after removing them. The sibling parts are trimming their imports the same way, and a related ReduxUI class is dropping repeated reactive properties, so the whole effort is about one coherent definition per type.

The test that counts is a clean build of the assembly, with no duplicate member errors and no unresolved names. Past that, I want a check that pause behaviour still works: IsPause stays readable inside the assembly and writable only by the class, and the self-heal threshold PAUSE_SELF_HEAL_MODAL_SECONDS stays 300. Manager properties should still be null until they are assigned. Any lookup into TruthInvestigationTaskCsIds should give the same answers it gave when the field was a set.